In the split-part filename parser, the index of the part separator is held in a local called `slash`. The separator is whatever `PartSeparator` holds, not necessarily a slash, so the name misleads anyone reading or changing the validation logic. It should be named for what it actually marks. Parsing behaviour must stay exactly the same.

The loop keeps only files that start with `PartPrefix` and end with the suffix. It finds `PartSeparator` after the prefix and parses the part number between the prefix and the separator. It parses the count between the separator and the suffix, then rejects anything whose part or count is out of range or that does not round-trip through `PartName`. The index from `IndexOf(PartSeparator, ...)` is stored as `slash`, which suggests a path character that the code never looks for. I'm renaming it to `separator` in all four places it appears. The renamed `slash < 0` check happens to follow the computation of `number`, so `number` can be computed from -1. That ordering is harmless because the combined condition still rejects it.

This is a pure rename, so comparisons, substrings and the `NumberStyles.None` parsing stay untouched. Related files are getting similar naming cleanups. A test should pin down that valid part names are still collected and that names with a missing separator, an empty count, a part of zero, or a part greater than the count are still skipped.